The old API's authentication responses should report the same error codes that clients see elsewhere. Today a successful OTP-type lookup or authenticate call carries no error code, and several codes use older names. Each of these responses should state its outcome explicitly, using the shared vocabulary.

Right now the OTP-type lookup builds its response from the array returned by AllTwoFaTypes.ToOtpTypes() alone. AuthenticateResponse takes only the Authenticated flag, both on the normal path and in the WelvaliaAccountLockedorDisabled catch. These bodies carry no error field, while ErrorResponse and GenericResponse do. The error enum is also being reworked: NoError becomes None, GeneralError becomes Fault, LicenseExpired becomes OfflineActivationError, InvalidUserOperation becomes UserHandlingError, and UserMigrationError becomes ConflictingTokenProvisioned. So I am giving both response types an ErrorEnum argument and passing ErrorEnum.None.

I am making it a required constructor argument rather than a default. That way the compiler flags every construction site and each caller has to choose a code. The locked-account path also gets None, so its reply is still a plain false with no separate code.

The same rename touches ResponseHelper and the provisioning methods, including their doc comments. LogStrings.UserAndRealm probably now has an overload that makes a bare null ambiguous, so that call casts the null to UserRealm. Tests should check that a serialized success body and a locked-account body both carry the None code.